The automation layer and the studio session hand a lot of data around as positional tuples. Callers then read those tuples through Item1, Item2 and so on. Examples are the pick result, the ground-below probe, the sound template list, raycast hits, slot lookups, road handles and video memory. At a call site it is unclear what Item1 or Item2 means, and the field order is easy to get wrong without anyone noticing. We want every one of these results read by a meaningful name. The JSON the automation commands return must not change in any way.

In this file, the pick handler takes a hit tuple. It looks up the object through shown.Item1, passes shown.Item2 to v.Ai.Reticle, and builds the response from found.Item1 and found.Item2. The sound-templates listing projects t.Item1 for the names. The prefab-placement handler and the elevator handler both snap to the ground with position.Z = below.Item1 from GroundBelow. None of this is wrong today, but each Item accessor depends on knowing the producer's element order. GroundBelow is a good example: nothing at the call site says that its first element is the ground height.

The fix is to give the tuples named elements at their source. The pick result becomes (Id, Point), GroundBelow's first element becomes Z, and SoundTemplates becomes (Text, Source). The consumers then read those names. Tuple element names are only compile-time labels, so the value tuple types and every runtime value stay the same. That keeps the serialized output stable, because the anonymous response objects set their own property names: id, position, hit, names. I could introduce small record types instead. That is heavier and would mean touching every construction site. Named tuple elements give the readability with almost no churn, and the existing (hit, now, pixel)-style construction keeps working.

The renames have to land together across the other partial Automation files and StudioSession. That covers VideoMemory (Free, Total), RoadInsertHover (Segment, At), RoadHandles (Position, Index), CameraGame (At), RaycastGame (Metres, Object), QueryRegion (Found), SlotsOf (Slot, Assigned), road segments (Mesh, Offset, Transforms), _lastLaneClick (Lane, At, Pixel), and Along's Tip. Otherwise the build breaks. One case needs care: the default-tuple check on SoundTemplates().FirstOrDefault(). It still tests the second element for null, now under the name Source. A useful test compares the pick, place, elevator and sound-template responses before and after the rename and expects them to be identical.